The UI test suite has no coverage for the PDC diagnostics window that opens from a SYNC211 converter. We want a test that adds a converter with a Modbus RTU Master channel and opens the diagnostics form through the converter's command. It should connect to a simulated device at 127.0.0.1:14712, select the first channel, and check that the channel list and the PMUs of that channel appear as expected. The test helper that waits for a modal form also has to cope when a message box appears before the form. Today that case probably leaves the test hung or failing.

The `Opened<T>` helper runs a main-window command and polls on a timer for a visible form of type T. While none is visible and the deadline has not passed, it just returns and waits. When T appears, or the deadline passes, it stops the timer and runs the job on the form if there is one. If the command puts up a message box before T, nothing dismisses it. The flow probably stays blocked on that modal box until the 20 s deadline runs out, and the helper returns null. The PDC diagnostics command on a SYNC211 may raise such a prompt before `frmPDCDiagnostics` opens, so I suspect the helper cannot reach that form as it stands.

In the waiting branch I want to close any open form that is both `Modal` and `Visible`, and keep polling. I copy the `OpenForms` sequence to a list first, because closing forms changes the collection while it is being enumerated. The risk is closing something the command needed answered in a particular way. Close gives the box's default or cancel result, which may not be the right answer for every prompt. That is acceptable for tests that only need to reach T. The doc comment should say that boxes before the form are closed.

The new test builds a SYNC211 converter and adds a Modbus_RTU_Master channel under its protocol configuration. It opens the diagnostics window with `ButtonID.VELDARIO_PDC_DIAGNOSTICS` and sets the IP and port. It then clicks connect through the existing `Click` helper, which returns any message boxes raised. Next it selects channel 0 and reads the channel count plus column 1 of each `dgvPMU` row. The converter is deleted in a finally block so later tests start clean. The assertion "2:11,12" pins down three things: no boxes appeared during connect, two channels are listed, and the first channel has PMUs 11 and 12. That probably depends on the simulated device serving those values, which still needs a look.